A user who has received mail but never sent any sees "Inbox Mail Not Found" instead of their inbox. When a user has sent mail but has an empty inbox, the message wrongly says "Sent Mail Not Found". The inbox should be returned whether or not the user has sent anything, with an accurate not-found message.

Right now the inbox block, which reads `objResultDataSet.Tables[1]` under the "to bind Detail in Inbox Mail" comment, sits inside the branch that handles sent mail. That branch's condition is probably a row check on the sent-mail table. When that condition fails, control drops to an outer `else` that reports "Inbox Mail Not Found" without ever looking at `Tables[1]`. So a user with no sent mail never sees their inbox. When the user has sent mail but the inbox is empty, the inner `else` reports "Sent Mail Not Found". That text is wrong: it is the inbox table that has no rows.

I'll close the sent-mail block right after it fills the sent list, so the inbox check runs on its own. I'll drop the outer `else`, and the inner `else` will report "Inbox Mail Not Found". Moving the block is cleaner than copying the inbox binding into the outer `else`, because it keeps one place that reads `Tables[1]`. The brace structure needs care here, since the indentation of the old block will no longer match its nesting. Tests should cover three cases: a user with only received mail gets inbox rows back, a user with sent mail and an empty inbox gets "Inbox Mail Not Found", and a user with both gets both lists.